The class lets callers change the per-shape point limit through OverwriteMaxShapePointCount, but they cannot read MaxShapePointCount on it directly. They have to go through the ITerrainLasDataImporter interface first. The current limit should be readable on the class itself, next to the method that changes it.

Right now this class exposes SetSourceDataSpatialReference, SetEmpty and OverwriteMaxShapePointCount as runtime-implemented externs. The doc comment on OverwriteMaxShapePointCount says outright that the read-only MaxShapePointCount is reachable only through ITerrainLasDataImporter. So a caller holding the class has to cast to the interface just to check the value it is about to overwrite. The fix is to declare MaxShapePointCount as a public virtual extern int with a getter only, marked InternalCall/Runtime like its neighbours. It must not get a setter, because changes are meant to go through the overwrite method. The comment then needs rewording to point at the property "above".

The interface and the other class declaration probably need the same getter added, right before OverwriteMaxShapePointCount. That keeps the vtable slot order in line across the declarations. Where the property sits matters for COM interop, so a test should read MaxShapePointCount both on the class and through the interface and get the same value. It should also call OverwriteMaxShapePointCount and check that the new value shows up in both places.